The clone-file network compatibility check in the firmware upgrade service carries noise that makes it harder to read and slightly wasteful. When reading a clone file's comms parameters, it loads the whole file into a string that nothing uses, and then reads the same file again line by line. It also has needless object casts and copies of parameters into local variables that add nothing. I want this code tidied so it reads each clone file only once and says what it means plainly, with the compatibility results and the user prompt behaving exactly as they do today.

Today GetCloneFileCommsParamter copies cloneFile into sourcefile, calls File.ReadAllText into text, which nothing reads, and then calls File.ReadAllLines on the same path to scan for "Comms.IP_address", "Comms.Subnet_Mask" and "Comms.IPMode". So each clone file is opened twice for no reason. I drop the unused read and the alias and pass cloneFile straight to ReadAllLines. The line scan and the defaults of empty strings stay as they are. GetNetworkAddress copies its two parameters into ipText and maskText only to split them. I split ip_Address and subnet_Mask directly, and the octet masking that follows does not change.

The pairwise loop over firmwareupgradedata casts both items to object before comparing them, which forces a reference comparison. Dropping the casts keeps that meaning only if FirmwareUpgradeData has no overloaded == or != operator. I still need to check that type. If it has value-style equality, I should keep a reference check rather than quietly change which pairs get compared. In the dispatcher callback, the result of MessageDialog.Show is stored as object and then cast back to MessageDialogResult. Typing the local as MessageDialogResult removes the cast, but it assumes Show is declared to return that type. I need to confirm that signature, because if it returns object, the new line will not compile.

The edge cases stay the same: a missing clone file still throws, now from ReadAllLines instead of from the earlier ReadAllText call. A malformed IP or mask still fails in int.Parse or on the index. Tests should check that the comms parameters parsed from a sample clone file are unchanged, that GetNetworkAddress gives the same network address for a few IP and mask pairs, and that answering No in the compatibility dialog still sets the result to false while Yes leaves it true.